Pressing Cancel during protocol autodetection does not stop the search. The detection loop keeps probing protocols and reading error codes until it finishes on its own. Also, if the background work fails with an error, the form can still report "Nawiązano połączenie" (connection established). Cancel should stop promptly, and a failed run should never show as connected.

The autodetection BackgroundWorker runs an outer loop of 10 attempts spaced 100 ms apart. Once a protocol connects, an inner loop of 10 iterations sleeps 100 ms and calls ReadErrorCodes each time. Neither loop checks autodetectionBW.CancellationPending, so a cancel request from the form is ignored until the work ends. I plan to check CancellationPending at the top of each outer iteration, and again after each inner Thread.Sleep and before ReadErrorCodes. When it is set, I set e.Cancel and return. Checking at those points keeps the response time to about one sleep interval. I should still check that the worker has WorkerSupportsCancellation enabled and that the Cancel button calls CancelAsync.

In the completion handler, the message depends only on protocolConnected. If DoWork throws after setting it, the form still claims success. When e.Error is set, I reset protocolConnected to Protocol.None so the failure path runs instead. A cancelled run should probably also be checked, because protocolConnected may already be set when cancel arrives. Tests should cover three cases: cancelling mid-detection ends the work quickly, an exception in DoWork produces the not-connected message, and a normal detection still reports connected.